If a character is given a new destination while it is already walking, the redirect sometimes breaks. The current route can be emptied under it, or the walk finishes as though it had arrived: it idles, clears its collision state, publishes the walk tag, and never follows the new route. Redirects mid-walk should reliably switch the character onto the new path.

When a new path arrives during a walk, the code sets newPathRequested, clears walking and sets gettingOut. It then calls requestedPath.Clear() and refills the list with n2, n1, n0. The list being walked is probably that same requestedPath instance or shares it, so clearing it empties the route the active easing is still indexing into. Assigning a fresh List<PathFinderNode> leaves the old route intact until the swap happens, which is safer than trying to copy the list elsewhere.

The second problem is in the easing-complete callback. When currentNode is no longer above 1, the else branch always marks pathFindingFinito, clears walking and gettingOut, and publishes the tag. That throws away a pending request made during the last segment. Guarding that branch with !newPathRequested lets the pending path take over. The BidelloBehaviour subclass duplicates both spots and needs the same edits, and its file needs the System.Collections.Generic import.

A test should request a new path during the final segment and check two things: the character then follows n2→n1→n0, and no walk tag is published early.